The log searches filter by start and end date through a string conversion of the log timestamp, so whether they work depends on the database session's date format. The searches should compare by calendar day, with both bounds inclusive, regardless of session settings.

Today the start and end filters wrap A.LOGISLEMTARIHI in TO_DATE with a 'DD/MM/YYYY' mask, and one sibling uses 'DD.MM.YYYY'. The column is probably already a DATE. If so, Oracle first turns it into text using the session's NLS_DATE_FORMAT and then parses that text with the mask. That can raise format errors or give the wrong day when the two formats differ. TRUNC(A.LOGISLEMTARIHI) drops the time part directly, with no text step, and keeps the day-level, inclusive meaning.

A half-open range on the raw column, up to the day after paramTarih2, could make better use of indexes. I keep TRUNC because it changes the least in each query. The end bound covers the whole day whether or not paramTarih2 carries a time part. The same clause appears in many log query classes, and each needs the same fix. Tests should check that a row logged late on the end day and a row logged on the start day both match under any session date format.